After the piggy bank is claimed, the piggy bank button keeps showing the old, stale balance. A claim resets the balance but sends only the "full" signal, not a balance change, so the button never updates. The button should show the current balance again right after a claim, so players are not misled.

Of PiggyBankManager's signals, the button subscribes only to SignalOnPiggyBankBalanceChanged. It calls OnBalanceChanged once at start with the current Balance and from then on relies on that signal. A claim resets the balance, but the manager raises only SignalOnPiggyBankFull. The balance-changed handler never runs, so the displayed amount stays stale. I could make the manager also fire the balance signal on a claim. But other listeners of that signal might react to a drop to zero in ways I'd need to check first, so I'll keep the fix in the button.

The button will also listen to SignalOnPiggyBankFull. Its handler ignores the bool and re-reads PiggyBankManager.Instance.Balance through OnBalanceChanged, passing 0 as the old balance, the same way the start-up call does. Any full-state change then refreshes the display, which is harmless. The listener must be removed in the same guarded block as the balance listener, so a destroyed manager is not touched. A test should claim a full piggy bank and check that the button then shows the reset balance.